In the database validation step of DatabaseMaintenanceRepository, the value read from the schema version query sits in a local named `user`. That name hides what the number means and makes the version check harder to read. Give it a name that says it is the schema version. Behaviour must not change.

Right now the method runs the SQLite integrity check and throws InvalidDataException if it fails. It then reads the "Schema.ReadVersion" statement through LocalDatabase.Scalar, converts the result to an int and stores it in `user`. It picks a marker table per LocalDatabaseSelection ("tracks", "settings_meta", "scan_runs" as the fallback) and then checks whether `user < 1` or the "Maintenance.ValidateKind" scalar fails its condition. The name `user` probably comes from SQLite's user_version pragma, but nothing in this method says so, and a reader could take it for a user id.

I'm renaming the local to `schemaVersion` and updating its one use in the condition. Nothing else moves: same query, same conversion, same `< 1` bound, same marker selection. This is a pure rename, so no new test is needed. Existing validation tests, if any, should still pass, including the case where a version below 1 fails the check.